The component descriptions in the scene/hierarchy dump only show whether a component is disabled and any text. Sprites, UI images and value-bearing components give no hint of what they display. That makes the dump hard to use for debugging visuals. It should also include sprite name, non-default tint, scale, fill amount and numeric value where relevant.

The describe helper builds a list of details for a component. It adds "disabled" for a Behaviour that isn't enabled, and it adds the quoted text if the type has a string "text" property or field. Everything else reads only as a bare type name, so a tk2dBaseSprite or a UnityEngine.UI.Image is indistinguishable from its neighbours. I'll add type checks for those two. For tk2dBaseSprite I report spriteName, and color and scale only when they differ from Color.white and Vector3.one. For Image I report the sprite's name, color when it isn't white, and fillAmount when it isn't 1, so default-looking components stay terse.

I'll also add a generic reflection probe for a public "Value" property, in the same spirit as the existing "text" lookup, since several value-style components probably expose one. It only reports a float. Floats are formatted with "0.00" and InvariantCulture so the output doesn't vary by locale. A null sprite name or a null Image sprite is skipped rather than printed. Tests should check that a default sprite adds only its name, that a tinted half-filled Image shows color and "fill=0.50", and that a component without a float Value adds nothing.